When a student submits a class ID to join a class and the request to the server fails with an error instead of returning a result, the dialog stays stuck in its busy state and shows no message. The student cannot retry or understand what happened. A failed request should show the usual "apply failed" hint, and the dialog should become usable again.

Right now the submit handler awaits _teachingManager.ApplyJoinClass on the trimmed class ID and switches on the returned ApplyState. Applied shows "ApplyJoinClassPending" and calls base.OnExecuteSubmitCommand. Exist shows "AlreadyInTheClass", NotExist shows "ClassNotExist", and anything else shows "ApplyFail". IsBusy = false sits after that block with no protection. If the await throws, probably on a network or server error, the exception leaves the method before IsBusy is reset and before any hint appears. The existing comment already admits this.

I'll wrap the await and the switch in a try/catch that catches Exception and shows "ApplyFail", the same message as the default branch. A failure is then indistinguishable from a rejected application, and I add no new localisation key. Because the exception is swallowed, the trailing IsBusy = false now runs on every path, so I don't need a finally. I'm choosing catch over a bare try/finally because finally alone would still let the exception escape an async handler with no feedback to the user. I'll update the comment to match. A test should make ApplyJoinClass throw and then assert that "ApplyFail" is shown, that IsBusy ends false, and that base submit is not invoked.